In the form that saves a changed rating for a dinner, the field that records whether the dinner was found in a category file is called `hgor`. The name says nothing, so anyone reading the five near-identical rewrite blocks has to work out its meaning each time. The companion edit form is getting readable names for its own cryptic fields, including this same flag. This form should match, with a name that says what the flag means. Saving a rating must behave exactly as it does now: same files and lines, same number of copies written back.

Today each rewrite block reads a category file line by line into `car2`. When a line equals the dinner name `x[xp[o + 1]]`, it decrements `ca` so that line is overwritten and dropped, and sets `hgor` to 1. After closing the reader, the block writes the kept lines back. Then, only while `hgor == 1`, it writes the dinner name once per step until `l` reaches `rati.Value`. Finally it resets `hgor` to 0. So `hgor` answers one question: did this category file hold the dinner? The existing comment before the first write-back loop says as much, but the name itself does not.

I'll rename the field to `found`. That matches the name the other form is being given for its equivalent flag, so the two forms read the same way. I'm not changing its type to `bool`, making it a local, or merging the five copied blocks into one helper, though the duplication invites all three. Each of those alters structure, and a slip in one block would change which category files get the dinner back. This should be a pure rename, easy to check by eye. Collapsing the blocks is worth doing later as its own step. Before making `found` a local I would still need to confirm that nothing else in the file reads it.

Every occurrence has to change together: the declaration, the assignment inside each block's read loop, the condition in each write-back `for`, and the reset after it, in all five blocks. The compiler catches any occurrence I miss, because `hgor` will no longer exist. The initial value stays 0. The reset to 0 after each block must stay too. Without it, a file that held the dinner would make the next, unrelated category file also receive copies.

There is an edge case I'm leaving alone on purpose. If the dinner name appears more than once in a file, each match decrements `ca` and sets the flag to 1 again. All matches are dropped, and the name is still written back `rati.Value` times. The rename keeps that exactly. The existing comment about only a category file that held the dinner getting it back still describes the logic correctly, so it stays.

A test should pin down the visible result of saving a new rating. Take one category file that contains the dinner and one that doesn't. After saving, the first file should hold its other lines plus the dinner name repeated `rati.Value` times. The second should be unchanged apart from any reordering the rewrite already does. Running the same save before and after the rename and comparing the output files byte for byte is the simplest check that behaviour did not move.